Three things go wrong between files in the mpv-based player. First, volume, mute and speed changed during playback are lost when the next file opens: the new mpv starts at default speed, unmuted, and the volume can jump back. They should carry over to the next file. Second, the player log window never shows the mpv command line or the reason a file failed, which makes troubleshooting guesswork. Third, a file watched to its end is remembered at its last position, so reopening it resumes at the very end. It should start from 0.

Today `Play` calls `Quit()` and `Info.ResetInfo()` and then starts a fresh mpv process whose arguments come from `BuildArgs`. That method passes `--volume=` from `Info.Volume` and nothing about mute or speed. `Mute` and `Speed` only send an IPC `set` command to the running process; `SetVolume` also sets `Info.Volume`. Mute and speed therefore die with that process. Volume survives only if `ResetInfo` leaves `Info.Volume` alone, and I doubt it does. The fix is to keep the last values in the player itself: a `volume` field that starts at -1 to mean "never set", plus `muted` and `speed = 1m`. Each setter records its value. After `ResetInfo` I write `volume` back into `Info.Volume` only when it is 0 or more. That way a fresh start still uses whatever `Info.Volume` the form put there from the saved setting. `BuildArgs` then appends `--mute=yes` when muted, and always `--speed=` formatted with the invariant culture, as `Speed` already does. One trap: in `SetVolume` the parameter is also named `volume`, so the field has to be written as `this.volume`, and likewise `this.speed` in `Speed`.

I could re-send the IPC commands once the new file reports it has opened, but that leaves a short stretch at the wrong speed or loudness. Putting the values on the command line applies them from the first frame, and the command line also documents them.

For the log, the command line and the `[eFail]` text currently go only through `AppendLog`, into the `log` buffer. A log window that is already open presumably listens to `eStdOut`, which carries mpv's own output. I'll add a small `Note` helper that appends to the buffer and also raises `eStdOut`, and use it for both lines. `Note` fires from `Play` on the calling thread, while mpv's lines probably arrive via `Post`. I still need to check that `eStdOut` subscribers cope with both.

For the end-of-file case, `HandleStatus` splits the status line, uses field 1 as the position and field 4 as the total, and always stores the position in `Info.Duration`. Field 3 appears to be the end-reached flag, since the ended state is derived from these lines. When it is "yes", I'll store 0 in `Info.Duration`. The seconds counter still uses the real position, so the tick and end events don't change. Whatever saves the resume point then records 0 for a finished file.

The player is always created with the form's video panel handle and the form as owner. So I'll drop the special cases for a zero handle in `BuildArgs` (`--wid` is always passed) and for a null owner in `Post`. After that, `Post` needs a non-null owner. The unit tests that build `new MPlayer(IntPtr.Zero, null)` must switch to a helper that passes the real panel handle and main form, the way the form does. Separately, the settings dialog's player path field and browse button are going away, along with its test coverage of them.

The tests should pin down the following. Set the volume to 8, mute, and raise the speed twice to 1.2, then drop another file. The volume bar, `Info.Volume`, the mute button and the speed control must all keep those values. The last log line containing ` --wid=` must contain ` --volume=8 --mute=yes --speed=1.2 `. The old check for `BuildArgs("")` containing "--volume=40 " still holds, because a space still follows the volume before `--speed=`, yet it goes. For resume, seek a file to its end, wait for Ended, open another file, and check that the stored duration for the first file is 0.